On a Windows 10 PC, the pages opened from Main (Users, AccessLog, Email, Language) give the user no visible way back. The back request is already handled, but there is no hardware back button, and nothing shows one in the title bar. The title-bar back button should appear while there is a page to go back to, and disappear again on Main.

OnLaunched already subscribes App_BackRequested to SystemNavigationManager, and that handler calls rootFrame.GoBack when the frame can go back. But AppViewBackButtonVisibility is never set, so on desktop the title bar shows no button and the handler can't be reached by mouse. I'll subscribe a handler to rootFrame.Navigated, next to the BackRequested subscription in the block that runs when the root frame is first built. The handler sets the visibility from the frame's CanGoBack after every navigation. That covers going forward into a sub-page and going back to Main, where CanGoBack turns false and the button collapses. The other option is setting visibility in each page's OnNavigatedTo, but that copies the same logic into four pages and is easy to miss in a new one.

While I'm in OnLaunched, I'll drop the assignment to ClassLibraryUniversal.App.boolIsNetFramework and trim its comment. I still need to check that the library no longer declares or reads that flag. Button visibility is hard to unit test. A test can at least confirm that the XAML type provider, which Frame.Navigate relies on, resolves Main as a constructible Page, resolves UCFeedbackPrompt as a UserControl, and returns null for an unknown name.